The building list this model rebuilds from its saved hashes always reads from the current session's user, even when the model belongs to a different user or no session is active yet. It should resolve buildings from the user the model is working with.

Right now the method collects buildings by filtering three sources with hash lists. It matches m_generateBuildingHashList against generatingBuildings, m_productBuildingHashList against producingBuildings, and m_fishingBuildingHashList against every building. All three reach for Session.current.user. That couples the lookup to the global session. If the model is restored for another user, for example during loading before the session is populated, or in a test, it either resolves the wrong buildings or fails on a null session.

The method already has a `user` in scope, probably a parameter or field of the enclosing type, so I point all three queries at `user.buildings` instead of adding another indirection. The filtering semantics stay the same. Stale hashes are still dropped silently, and fishing buildings are still matched against the whole collection. A test should build a user who is not the session user, with known generating, producing and fishing buildings, and check that exactly the hashed ones come back from that user.